The test dictionary writer calls the number of hash buckets a "seed". That name is wrong, because the value is the bucket count used to build every hash file and record index. It also becomes header field 8. Header field 9 is called "var02", which says nothing about what it holds, and it appears to be the data offset. Anyone reading the writer or the sample dictionary builder next to the reader code gets misled. Please rename these so they say what they mean. The bytes written to any file must stay exactly the same.

Today DictWriter passes an int named seed through TextBucket, IntBucket, File and Table. In each place it does the same job. Table uses it to create that many empty bucket lists. TextBucket and IntBucket pass it to CHashDB.chash and CHashDB.ihash, which return a bucket index. File stores it in head[8]. So it is the hash table size, not a seed for the hash function. A reader who sees "seed" could think any value works, or that it changes how keys are scrambled. In fact it must match the bucket array length and the value the reader later takes from the header. The companion value, var02, goes into head[9], and I'm naming it dataOffset because that appears to be what the slot holds. I still want to check the reader side to be sure the name fits.

The fix is a pure rename: seed becomes hashSize everywhere in DictWriter, and var02 becomes dataOffset. I'm choosing a rename over something bigger, such as computing the size inside Table or wrapping the header in a struct. The test data layout has to stay byte-for-byte the same, and the callers pick the sizes on purpose. The sample dictionary uses 7 for the stem file and 5 for the WordId index and tables, so the size should stay a parameter. CHashDB's own parameter names are outside this file, and I'll leave them unless they say "seed" as well.

The callers have to follow. SampleDictionary's constants WbSeed, UniSeed and TableSeed become WbHashSize, UniHashSize and TableHashSize, with the same values. Every TextBucket, IntBucket and Table call then uses the new names. C# optional or named arguments could break if any caller passes seed: by name, so I need to search the project for named uses of seed and var02 and for any other references to the old constants. Some other files change too, and those are probably such callers.

No behaviour changes, so the existing tests that build the sample dictionary and read it back should be the check. The generated files should be identical before and after. Bucket assignment must still use the same count that is written into head[8]. Otherwise CDataIndex lookups for capitalised text keys, and for integer keys, would miss. A byte comparison of one generated .hdb/.rdb pair would pin that down directly.